The hand-written `App` entry point still carries attributes that claim it is generated by PresentationBuildTasks and hide it from the debugger. It also spells out fully qualified names everywhere. I want it to read as ordinary, maintainable code that can be stepped through, with startup behaviour unchanged.

Right now `App` defines its own `InitializeComponent` and `Main`, which show a `SplashScreen` from "bootlogo.png", create the app and run it. Both methods are tagged with `GeneratedCodeAttribute` and `DebuggerNonUserCode`. That misrepresents code we maintain ourselves, and with Just My Code enabled the debugger skips it, so the splash and startup path can't be stepped into. On top of that, names like `System.Uri`, `System.UriKind` and `AdbHelpBootLoad.App` are fully qualified, which is noise.

I'll drop the generated-code and debugger attributes and keep only `[STAThread]` on `Main`, since WPF needs it. I'll also shorten the names. `Uri` and `UriKind` need `using System;` at the top of the file, and that still needs a look. `App` resolves to the enclosing class, so nothing changes at runtime. The StartupUri stays "MainWindow.xaml" and the splash still auto-closes. A quick check that the app launches, shows the splash, then opens the main window covers it.